The settings parsing code uses misleading or misspelled local names. A variable holding an XAttribute is called xElement, and other spots have typos or element-versus-attribute mix-ups. I want clearer names so readers don't confuse attributes with elements. Behaviour should stay exactly the same.

In this helper's parse routine, the linkedSignalId attribute is read from settingsRootNode into a local called xElement. The value really is an XAttribute, since it comes from Attribute("linkedSignalId"), so the name suggests the wrong XML type. That matters here because the code beside it null-checks the value and falls back to 0, meaning no link, when the attribute is missing. I'll rename it linkedSignalIdAttribute. I considered folding the null check into a single ParseHexNumber call on the attribute, since the other reads call Parse* helpers straight on Attribute(...). I'm not doing that, because I haven't confirmed how ParseHexNumber treats a null receiver, and this pass is meant to be names only.

The same cleanup touches the other settings classes. It fixes measurmentSettingsNode and settingsRoNode, gives settingsNode a more specific name, and renames constants ending in XElementName or XNodeName that actually name attributes. The XML strings don't change, so saved files stay compatible. A round-trip test with linkedSignalId missing and present would confirm the result still matches.